The main window's code-behind is hard to follow. Controls carry designer defaults or unclear names such as Scalel1, comboBox1, label3, weekof2 and labweekof1. The flag that stops configuration controls from writing back is misspelled. A menu handler is called MenuItem_Click, which says nothing about what it does. Several locals are unused or assigned only to be overwritten, and some casts add nothing. I want the control, handler, field and local names to say what they mean and the dead temporaries gone, with no change in behaviour, so that later work on the scale views and the DST settings is easier.

The partial class for the main window is split over several files. Every one of them refers to the content host for the day, week, month and year views as Scalel1. That host is what decides which scale is showing: RefreshScales, the holiday prefill, the refresh after deleting an event or holiday, and the time-switch selection logic all test `Scalel1.Content is WeekView` and similar. The DST panel labels are label3, weekof2 and labweekof1. The time-zone combo is comboBox1. The guard field is doNotPropogate_CfgControls_Change. None of these names say what the thing is, and the DST labels cannot be told apart without opening the XAML.

I plan a pure rename and tidy. Scalel1 becomes a content-control name for the scale. The DST labels get names that pair with the existing lblStartSun. The combo becomes a time-zone name. The save menu handler gets a name that says it saves settings. The menu item that toggles TimeShiftConfirmNeeded gets a name that matches that setting. The flag's spelling is fixed. Because these are x:Name values and XAML-wired handlers, the XAML must change in step. That covers the PreviewMouseLeftButtonDown handler for the combo and the Click handler for the save item. I still need to check every x:Name and every handler attribute in the XAML, and also any styles or triggers that use ElementName against the old names. Otherwise the build or the event wiring breaks.

The delete-confirmation path reads `(sender as EventSetup).temp` and casts it to TelnoniaEventHoliday just to get Name. I would rather rename that property in EventSetup and in HolidaySetup to say it holds the event or holiday being edited. Those classes change too. If the property is already typed so that it exposes Name, the cast goes away. Whether it is typed that way needs a look before the cast can be dropped. The assignments to EventToDelete and HolidayToDelete must still type-check.

The rest is small local cleanup. In Work, the BackgroundWorker local is never read. In the add path, tmpList is created with new and then overwritten at once by AllTimeSwitches, so the allocation is wasted. The comment there stresses that reassigning through the property is what matters, so I keep the `AllTimeSwitches = tmpList` assignment. On delete, the tmp local just aliases the list element before its Circuits are replaced, and indexing AllTimeSwitches directly still runs before RemoveAt, so it hits the same object. Locals like cn, hol, itemp, pcTime and temp_e fold in or get real names. In the other files, `(int)date.DayOfWeek != 0` becomes a comparison with DayOfWeek.Sunday, which is the same test.

One edge needs care. The lookup of the index to delete calls `Equals((object)CurrentTimeSwitch.EventHolidayList[i])`. If TelnoniaEventHoliday or a base class declares a typed Equals overload, dropping the object cast could change which overload is chosen. I need to check that class before I remove the cast. The rename of z_list to zoneNumbers on ZonesOfCircuit_T also reaches outside this class, so its other uses must be found.

Nothing here should change what the user sees, so a test should pin down that behaviour. The build should succeed with the XAML names resolved. A date range selected in the month or year view should still prefill a new holiday. The delete popup should show the event or holiday name. Toggling the DST radios should enable and disable all four labels and the combos. Opening the time-zone list should still hide its first item and the latitude warning. After a delete, the visible scale should be rebuilt as the same view type.